The campaign base only gets its lost-and-found tickets and its lootable ticket card when the base scene runs. At that point it searches the generated layout text for exact placement fragments and splices extra fields in. If the layout's wording or spacing changes, the match fails without any error, and the campaign base ends up with no tickets and no loot. I want the campaign layout to include the storage tickets and the command-center card from the start. The new player's starting base must stay exactly as it is now, with neither.

Right now `Prefabs.StartingBase` is a getter that builds one JSON layout. It starts with a stats string covering every `GameStat.EStats` name, then adds empty manager state, the two-tile path "0A20" and four buildings on `BuildGridMain`. The static setup passes that same text to `NPCBase("NPCBase0", StartingBase)`, so the campaign base starts as a copy of the player's base. The base scene then loops over `Prefabs.NPCBases` and skips any whose text already contains "CurrencyStorage_WOOD". For the rest it builds a new `TextAsset` with two `Replace` calls. One puts a `CurrencyStorage_WOOD` entry holding 100 `SinglePlayerTickets` before the placement at GridX 12, GridZ 18. The other puts a `BuildingLoot` with the ticket card's name before the placement at GridX 18, GridZ 18. Last, it copies the old asset name back onto the new asset.

The underlying problem is that the campaign content depends on a text search. The `Replace` calls have to match exact spacing and key order in a string that lives in another class. If either side is edited, the search finds nothing, the base loads without tickets or loot, and nothing reports it. The code also has to rebuild the asset and restore its name by hand, and it relies on the `Contains` guard to avoid patching twice.

My plan is to move the variation into the place that writes the layout. I'll turn the body of `StartingBase` into a private `Layout(bool campaign)`. `StartingBase` stays a property and just returns `Layout(false)`, so every caller of it still works. `NPCBases` gets its text from `Layout(true)`. When `campaign` is true, the command center at GridX 18, GridZ 18 gets a `BuildingLoot` with `Cards` holding "CardGrantTickets1" and `I` 0. The wood storage at GridX 12, GridZ 18 gets `CurrencyStorage_WOOD` with 100 `SinglePlayerTickets`. Both sit just before `BuildingPlacement`, the same position the splice used, so the data the loader sees should not change. I could keep the splice and make its match less brittle, but then the layout would still be written in one place and patched in another. A flag in the builder keeps both versions in one place and the difference easy to see.

One trade-off is the card name. The splice used `cdTicketCard.name` from the base scene. The layout now hard-codes "CardGrantTickets1", so I need to check that this is exactly the name of that card asset. If it is not, the loot would name a card that does not exist. Once the text arrives already complete, the scene no longer needs its loop, its `Contains` guard or its renaming. I'll remove that block and keep the shield thresholds that follow it. It is also worth checking that `NPCBase` names the asset itself, since the renaming existed only because the splice replaced the asset.

On edge cases: the player's base must contain neither key, and the `campaign ? ... : ""` parts add text only when the flag is true. Each inserted piece ends with ", " so the JSON stays valid in both versions. The other two buildings, the tile encoding and the stats list stay the same for both. Removing the outer `get` block only changes indentation inside the method, so the layout text itself stays the same.

A test should check that `StartingBase` parses as JSON and contains neither "CurrencyStorage_WOOD" nor "BuildingLoot". It should check that the `NPCBase0` text parses, contains each key exactly once, and attaches each to the right building: the loot card to the command center at 18/18 and the 100 tickets to the storage at 12/18. It should also check that the two layouts match apart from those two fields, and that the card name in the loot resolves to a real card.